The hero unlock config manager and several sibling config managers cast each row to its own config type even though the row already has that type. These casts are noise and hide real type mismatches. They should go, with loading behaviour unchanged.

In the hero unlock manager's per-row handler, `config_unit` is cast to `QMHeroUnlockConfig` three times: to read `iHero_id`, to add the row to `m_configs`, and to pass it to `CheckNormalAttackRate`. The class derives from `GenericBaseConfManager`, so the parameter is probably already typed as `QMHeroUnlockConfig`, which makes each cast a no-op. A stray cast like this would still compile if the generic argument or parameter type ever drifted, so dropping it lets the compiler catch such drift. I'm not adding a helper or a local variable. Plain member access reads cleanest.

The null check, the `ContainsKey` duplicate guard, the debug-only rate check and the else branch stay exactly as they are. The skill bank and train managers have the same pattern and need the same cleanup; the battle story trigger manager casts a field, `TriggerTypeMode`, rather than the row. For `TriggerTypeMode`, I should confirm the field is already a `QMBattleStoryTriggerTypeMode`. A test should pin down that a duplicate `iHero_id` still keeps the first row.